The monthly missing-invoice check sends a unit's server invoices from sellers that the server has said to leave out. This happens when the check runs before any auto sync has read that unit's exclude list. Those sellers' invoices should never be sent, whichever job runs first.

CheckInvMissByMonth works over the current month. It signs in and asks the unit's server for the invoice keys it already holds, through the api/invoices/keys call. It then sends the invoices the tax portal lists that are not in that present set. The exclude filtering probably relies on the seller tax codes held by PurchaseInvUtils, and those seem to be filled only when the auto sync calls GetTaxCodeExcludes. If the check runs first, or on a unit the sync has not touched, the list is empty or belongs to another unit, so excluded sellers get through.

I will call PurchaseInvUtils.GetTaxCodeExcludes with the unit's domain, admin credentials and tax code right after the check signs in, before the keys are fetched. This loads the same list the sync uses. I would rather not copy the filtering into this method, so one path decides what counts as excluded. I discard the return value because the call probably works by filling shared state. I still need to confirm that the later send step reads that state. The test should add an invoice from seller 0100000222, write that seller to the unit's excludes.txt, and fire timerSyncMissingInv_Tick before any auto sync. It should check that this invoice is not sent, while invoices 31 and 32 from 0100000001 are still handled as before.